The boolean tweak round-trip test exists three times over, in PoliciesPart1Tests, PoliciesPart2Tests and ExistingTweaksTests. Each copy has its own hand-kept list of namespaces and types. A new public boolean tweak that falls outside those lists is never tested, and each copy has to be maintained separately. Every public boolean tweak in the library should be round-trip tested exactly once, with nothing to keep in sync by hand.

In this file, `Unqualified` lists fourteen types by hand. `Tweaks` then filters the assembly to the InternetExplorerTweaks and DesktopTweaks namespaces plus that list, and `BooleanTweakReadsBackWhatItWrites` writes true, false, true and checks each read. PoliciesPart1Tests does nearly the same with its `Security` array and namespace prefixes in `TrueThenFalseReadsBack`, and ExistingTweaksTests does it for its own namespaces. Each filter is a guess at where tweaks live, so a tweak in any other namespace or an unlisted type is silently skipped. I could add more entries to these lists, but that keeps the same failure mode.

Instead, ExistingTweaksTests' `BooleanTweaks` will scan the whole assembly for public, non-abstract `IBooleanTweaker` types. It will pass `AssemblyQualifiedName` so that `Type.GetType` can resolve each one without the local `Tweaks` array. That makes the copy here redundant, so I drop `Unqualified`, `Tweaks`, `BooleanTweaks` and the theory. The string-tweak fact stays. The `IsPublic` filter excludes nested or internal helpers that `Activator.CreateInstance` might not build. Every public type that is now picked up needs a parameterless constructor, and that still needs a look. The shared theory keeps the true/false/true sequence, so that the second true confirms a value written after a false still reads back. The imports that are left, such as System.Linq, probably become unused.